When a console entry box in the QSM dialogs holds a value that OK refuses, such as an out-of-range flow, nothing on the box shows which field is wrong. The user only sees the dialog stay open. The refused entry should be visibly marked, and the mark should clear as soon as the entry becomes valid.

Today the Start Flow test checks three cases on the AcquityQSMFlowForm: the 50/50/50/0 composition message, a blank flow, and a flow of "9". In each case it checks that DialogResult stays None, and it also checks that the composition message was shown. ConsoleTextBox.HasError is a plain auto-property, so nothing tells the user which box is at fault. I am making HasError repaint the box in an error colour when it turns on and restore the saved colour when it turns off. Saving the colour at that moment keeps any custom back colour intact. I am also refusing non-round decimals and blocking Validating and Enter on a refused entry.

For this dialog, the test should pin down that the colour change shows and also goes away. After "9" is refused, I read the inner TextBox's BackColor, set the flow to "2", and check the colour differs. That adds a fourth entry to the open array. Probably "2" is in range for the flow; that still needs a look against the form's limits.